The custom-indicator management code uses local names that mislead readers. Indicator nodes built under a namespace are called nsnode0 and idr, which makes them look like namespace nodes. The index editor dialog is held in a variable called mian, which is unclear. Please rename these so each one says what it holds, without changing any behaviour, so the tree-building and dialog code are easier to maintain.

When the tree is built, the loop over GetIdxFromNamespace(ns) makes one child TreeNode per indicator, sets its Name and Text to the indicator string and its Tag to (int)nodetype.IorS + 1, and adds it under nsnode. The loop variable is idr and the node is nsnode0, so the node reads as a second namespace node when it is really an indicator. I'll rename them to idx and idxnode to match idxset. In CreateNewIndex the IDXeditor is held in mian. I'll call it editor and keep the ShowDialog, Close, Dispose order and the comment about Dispose as they are.

I'm keeping this to renames only. Fixing the odd Tag expression or merging the Close and Dispose calls would change what the code does, and that isn't the aim here. The same cleanup runs alongside in the related files: the 试运行 menu item and its handler get real names, and a few pointless temporaries go. Because every name renamed in this file is local, nothing else refers to them. No new test is needed. It's enough to check that the tree shows the same indicator children with the same tags, and that the new-index dialog still opens centred on its parent and is released when it closes.